A stream replayer cannot be created for a touch injector from managed code, so the replayer's Start/Suspend/Resume/Stop calls have no native replayer behind them. Callers want to build one on an existing injector and drive the native replayer on that injector's board.

Today the replayer class holds a ManagedInterop.d _nativeBridge and forwards Start to Module1.ja on the native SBSerialProtocol2StreamReplayer it selects. There is no way to create that bridge from managed code, so no native replayer exists for these calls to act on. The native replayer is an 8-byte struct built on an SBSDKFacade, which it holds first. So the constructor I am about to write takes a TouchInjector, allocates the bridge with Marshal.AllocHGlobal, stores injector.GetSBSDKFacade() in its first field, and wraps it in ManagedInterop.d. I take the injector rather than a raw facade pointer so callers stay in managed types. The injector's own constructor also needs to exist, so it can create its bridge with the facade in place.

The memory comes from AllocHGlobal, so Dispose probably has to free it. Whether it does still needs a look. A test should create an injector and a replayer, then check that the native replayer state on the facade moves None, Started, Suspended, Resumed, Stopped through the four calls. It should then dispose both objects.